Clicking an option button in a two-option preference row flips the stored value no matter which button was clicked. Clicking the already-selected option, or clicking repeatedly, can save the opposite choice. Each button should always save the value it represents, including on the two rows that store their choice inverted.

Right now both click handlers do `fieldValue = 1 - fieldValue`. The saved value therefore depends on what fieldValue held before the click, not on which button was pressed. The comment says every accepted click flips it. If a click lands on the option that is already active, or the field starts out of step with the buttons, the callback gets the wrong "0" or "1". The handler should set an absolute value instead. The first button means 1 and the second means 0. The two preferences that store the choice inverted, preferenceId 5010 and 4060, get the reverse.

I'm keeping the inversion as an explicit check on those two ids inside the handlers rather than adding new structure. It keeps the fix local. I still need to confirm that initialization selects the right button for those two ids, and that they really are the only inverted rows. A test should click each button twice in a row on a normal row and on 5010/4060. It should check that the callback gets the same value both times and the expected digit for each row.